When an action replays a sound whose audio source already exists under the main camera, the new volume goes to whatever child of the camera is last, and that may be a different sound. Replaying a clip should change that clip's own volume and leave other sounds alone.

Right now the action finds an existing "Audio:" plus highLowMedium plus ClipName child under Camera.main, which is the right check. But it then takes the camera's last child with GetChild(childCount - 1) and sets that one's volume. That only works if the matching source was the most recent one created. If another sound started in between, for example a second clip played after the first, the wrong AudioSource gets audioVolume, and the source that was actually found keeps its old volume.

The fix is to reuse the same Find lookup and take its gameObject as audioSourceGO, so the volume lands on the matching source. The comment that says the source is assumed to be the last child has to be reworded too. A test should play clip A, then clip B, then A again with a new volume. It should check that A has the new volume and B is unchanged. It should also check what happens when the replayed, looping A is stopped: A's source goes away and B's remains.